The cache abstraction's hash-set accessor is being extended with an extra argument, so the message queue background job service and the migration hosted service no longer build against it. Callers should compile again without any change in behaviour. Blocking a consumer type and checking whether a type runs in the background must keep working exactly as before.

Today the background job service gets the "ConsumerBackgroundTypes" hash set from `_cacheDatabase` with a single-argument `GetHashSet` call in three places. One is the check that reads `envelope.TypeName`. The other two are the blocking paths, which store a round-trip "O" formatted timestamp, with or without an explicit `dateTime`. With the accessor's new second parameter, these calls no longer match. I pass `null` explicitly at each site rather than inventing a value. I don't want to change how the hash set is keyed or serialized here, and the three sites must keep addressing the same underlying set or blocked types would stop being seen. I still need to check that the cache implementation treats `null` as its default behaviour, not as an error.

The migration hosted service needs the same fix for `MigrationTracker`. Its `consumer.SetAssign` call also now takes a collection, so the single `AssignPartition` for partition 0 of the meta topic gets wrapped in one. A test should block a type and confirm that `CheckIsBackground` still reports it while the stored timestamp lies in the future. It should also confirm that migration history still reads back from the beginning of the meta topic.